Some Vietnamese UI labels in the language resource class are misspelled. The student module title reads "Sinh vien" with no diacritics, and the household-registration button reads "Hổ khẩu" instead of "Hộ khẩu". Users see these wrong labels in the menus and buttons. They should show correct Vietnamese.

The static string fields in the Main class in NgonNgu hold display text. moduleSinhVien is "Sinh vien", which drops the diacritics. Every other module label in the same block has full diacritics, for example "Cấu hình" and "Kế toán". bttHoKhau is "Hổ khẩu". It has the wrong tone mark on "Hộ", so it reads as a different word. The fix is to correct these two literals in place. Nothing structural changes, and the field names stay the same, so callers are unaffected. bttSinhVien already reads "Sinh viên", which confirms the intended spelling.

The tests should pin down the exact strings, Main.moduleSinhVien equal to "Sinh viên" and Main.bttHoKhau equal to "Hộ khẩu". It makes sense to check them together with other labels in a single array comparison. Other resource classes probably have similar typos, and that still needs a look. The test file may also gain unrelated code-generation cases. Since these strings are compared exactly, the test source must be saved in the same Unicode form, precomposed versus decomposed, or the comparisons will fail.